The scan tests can move the fake FileTransfer server onto another port through a KOLSKAN_PORT environment variable, and they overwrite the module's static address to match. The tests should instead always exercise the module's real address on port 53602, with no environment-driven override.

Today SkanTests reads KOLSKAN_PORT, falling back to "53602". Its constructor then overwrites cObslugaKolSkan.AdresFileTransfer with a template built from that port, and Serwer registers its HttpListener prefix on the same port. So the tests never check the address the module itself builds. Because the constructor writes a static, it can also leak into any other test that uses the module. I'd rather have the tests pin the module's real behaviour: the FileTransfer service answered on 127.0.0.1:53602.

I'll remove the Port field and the constructor, hard-code 53602 in the listener prefix, and drop the KOLSKAN_PORT mention from the class summary. There is a trade-off: if something else holds 53602, the listener fails to start instead of moving to another port. That is acceptable, because a wrong port is exactly what the test should catch. Nothing else in the shown code reads Port. The remaining tests should still pass with the module's unmodified address.